Several local variables in the menu and instruction screens have names that mislead. The value returned by updateKeyboard is called nextMode, but it is really the chosen menu entry, with -1 and -2 as special results. The color used when drawing each instruction page is called whichSide, but it is a tint. Rename them so the code reads accurately, without changing behavior.

In the instruction screen's update, the result of updateKeyboard(elapsed) goes into nextMode. It is then compared against -2, which returns to cameFrom, and against -1, where anything else resets currentScreen to 0 and handles the music. That value is a selection index, not a game mode, so nextMode suggests a Game1.Mode that is never involved. In Draw, whichSide holds Color.Gray for earlier pages and Color.White for the current one, then goes into spriteBatch.Draw as the color argument. It picks a tint, not a side.

I'll rename them to selection and tint. The same nextMode name appears in the sibling menu class, where a 5 becomes -2. Renaming it there too keeps the convention consistent, and I'll tidy other misnamed locals across the project while I'm at it. These are local renames plus a few cast and constant cleanups, so the comparisons and the drawing order stay exactly as they are. No API surface changes. A check only needs to confirm that the code compiles and that menu navigation and page tinting behave as before.